When I open today's returns, the list is sometimes narrowed by a status or search text left over from an earlier screen. The report list's open, overdue and paid slip views also lose their preset date range and show only today. Each listing should show exactly what was asked for.

Right now the page's constructor branches on showFilter. When the filter is shown, the pickers take their dates from Session.FiltersView. Otherwise it sets StartDate and EndDate to DateTime.Now on the same shared Session.FiltersView. That causes two faults. Any status or text left in the shared object carries into today's returns. And the slip listings, whose caller has already put a range and status in Session.FiltersView, get their dates overwritten with today.

I'll make the hidden-filter case depend on returnDaily. For today's returns I'll assign a new FiltersView, then set both dates to now. A new instance resets every field, which is safer than clearing status and text one at a time and missing another. Its defaults (every status, no text) are what the daily view wants, though I should confirm that. In the remaining case I leave Session.FiltersView untouched, so the caller's preset is used as it is. I still need to check that every caller reaching that path really sets the range and status first. Replacing the instance also drops any other settings in it, such as the PDF or print flags. A test should open today's returns after a screen that set a text or status filter and see no narrowing. It should also open overdue slips and see the caller's range, not today.